The challenge scripts compare the emulator state against state names that do not agree with one another: Running, Finished, STARTED, STOPPED, RUNNING, _STOPPED and _RUNNING. Every challenge should check against the emulator's real running and stopped states, so that scoring and failure messages fire when they should.

In this lap script, OnTriggerEnter sets inside only while EmulatorState equals TEmulatorState.Running. The last-point check fails the challenge with "You did not set the LED to the correct color" when the state is TEmulatorState.Finished, the robot is still inside, and neither check nor once is set. The sibling scripts use other spellings for the same two states, so they probably do not all match what the state enum actually defines. Adding alias members to the enum for each spelling would keep that inconsistency, so I'd rather make every script use the enum's two es-prefixed members, esRunning and esStopped. Finished becomes the stopped state, which is the condition that ends a run here.

This file's logic stays as it is. inside is still set only on an entry while running, and once still limits the failure to a single report. The other challenge scripts need the same renaming, including ones not changed yet, which still need a look. A test should pin down three things. An entry while the emulator is not running must not set inside. A run that stops with the robot inside the last point and no colour match must call FailedChallenge exactly once. A stop with no match on a point that is not the last must not fail.